The paper-type values used to pick report layouts are named differently in each print class (A4, A4_Landscape, Vertical, Horizental, PortraitA4 and others). This makes the printing code hard to read and easy to get wrong. Every report should use one consistent set of names for A4 portrait and A4 landscape, and ware-count printing should keep its current layouts.

In this ware-count print class, `Options.Paper` equal to `PaperType.A4` chooses the portrait report: `rptWareCountA4Portrait` when `Type = 0`, and the other portrait report otherwise. Any other paper gets `rptWareCountA4Landscape`. Inside that branch, `A4_Landscape` sets A4 landscape and anything else falls through to the remaining branch, which the comment says is A3 portrait. The other print classes compare against their own names for the same two cases, such as `Vertical`/`Horizental`, `PortraitA4`/`LandscapeA4` and `A4V`. I am settling on `A4Portrait` and `A4Landscape` everywhere, so only the two comparisons here change and the branching stays as it is.

The risk is in the underlying values, not the names. `BalancePrint` treats `CBool(Options.Paper) = False` as portrait, so `A4Portrait` probably has to stay zero. Persisted settings such as `ReportPaperOrient` also need a look, so that stored values still map to the same choice. Callers across the project that set or compare `.Paper` (the ledger panels, `DocPrint`, `SellFactorPrint`) change with this. A test should pin down three things: `A4Portrait` with `Type` 0 and with another `Type` chooses the portrait reports, `A4Landscape` gives A4 landscape, and any other value still reaches the final branch.